The entry point setup in the scene builder describes each entry point as an array of strings, so the coordinates are written as text and then parsed back into floats. The table is hard to read, and a typo in a number only shows up at runtime. Each entry's fields should be typed and named, with the behaviour unchanged.

Right now the loop over entry points walks a jagged array of string arrays. Each entry holds id, display name, x and y, and they are read by index. The coordinates go through float.Parse before being passed to Make. This has two costs. Position 2 versus 3 says nothing about meaning, and numeric data takes a needless trip through strings. float.Parse also depends on the current culture, so "600" parses fine but a decimal value could break on some locales. I'll replace the string arrays with an array of tuples, (string, string, float, float), and deconstruct them in the foreach header into id, entry_name, x and y.

I'm not using a small struct or class because it would add a type for two local rows. Tuples keep the data inline, the way the plots table nearby keeps its coordinates inline. I'm naming the name variable entry_name rather than name, probably to avoid clashing with or confusing anything called name in scope. The values are the same as before: A/Alpha at 600, 100 and B/Bravo at -600, 150. A test should check that both entry points exist with those ids, names and positions, and that each one's telepad is set.